Copying the database for export can read a different file than the one the app actually uses. The source path is rebuilt from the data folder plus a fixed filename. Copies, such as those attached to support requests, should always come from the live database file.

Today `CopyDatabaseAsync` deletes any existing target and then copies from `Path.Combine(DatabaseFolder, Constants.DatabaseFilename)`. The service already exposes `DatabasePath`, and the support code opens its connection with that same property before checkpointing. So the location is computed in two places, and if the two drift, the copy reads a stale or missing file. I will make the copy source `DatabasePath` rather than duplicating the combination. The earlier "no database" check should probably use the same property, and I still need to confirm that. The doc comment also names the constant, so I will reword it to say the filename must differ from the database's own. That rule still holds, because the target is deleted before the copy reads the source.

In the support service, I will run the WAL checkpoint pragma through `ExecuteScalarAsync<int>` instead of `QueryAsync<object>`. The checkpoint is awaited either way, so this switch alone does not change whether it is flushed before the copy is taken. A test should use a mocked file system where `DatabasePath` is not the folder plus the constant filename. It should check that the copy reads from `DatabasePath`, and that the method returns false without copying when no database exists.